The camera script in our Unity project is hard to read because several local variables have meaningless or misleading names. The value taken from the end of the loaded URL is called "rehost" even though it is the strip's unique key. The temporary vectors used to reset the crank handle, rotation target and gear are named "ey", "he", "ay" and "fuz". In the screen-edge helper, the corner points are called "lefttoppos" and "leftbottompos", but they are not those corners. Please rename these locals so the code says what it does. Behaviour must not change.

The coroutine that loads from the web splits touchManager.urlData on '?' and takes the last piece. It stores that piece in touchManager.lastUniqueKeyLoaded. If it is not empty, it passes it to audioManager.LoadStripFromWeb, then runs InitButtons and setupPins. The local holding that piece is called "rehost". Nothing in the code matches that name: the value is clearly the unique key, since it goes straight into lastUniqueKeyLoaded. I'll call it uniqueKey so the local, the field and the loader call all use the same term.

The handle reset appears twice: once inside the playback loop, commented as repeating Rewind without the otherGear reset, and once in the rewind routine itself. Both use the same pattern. Unity won't let you assign to a component of localEulerAngles or localPosition directly, so the code copies the struct into a Vector3, sets z or y, and writes it back. That pattern has to stay. Only the throwaway names change. I'll use pivotAngles for handlePivot, targetPosition for handleTurn.rotationTarget, and gearAngles for handleTurn.otherGear. Both copies get the same names, which makes it obvious the loop block mirrors the rewind. Each copy sits in its own block, so the repeated names don't collide.

I'm not pulling the repeated reset into a shared helper, even though the duplication invites it. The loop version deliberately skips the otherGear reset and the close step. tangle is an int in one copy and a float in the other. Merging them would need a parameter for the gear reset and careful checking of the assignment order. That is a real behaviour question, and it belongs in a separate task from a rename.

getScreenEdgePosition uses loadCamera.ViewportToWorldPoint with viewport (0,0) and (1,1). Depth is the camera's y position. In Unity's viewport space (0,0) is bottom-left and (1,1) is top-right. So "lefttoppos" and "leftbottompos" mislabel both points. I'll rename them bottomLeft and topRight. The intermediate "wpos" local adds nothing, so I'll return the Vector4 directly. The components stay in the same order: bottom-left x, bottom-left z, top-right x, top-right z. Callers that read x/y as one corner and z/w as the other see no difference. originalCamerayPos is left alone; it is understandable as is.

Every renamed symbol is a local, so nothing outside the method can depend on it. No public field, method signature or serialized member changes. Inspector data and other scripts are unaffected. Where a renamed local was reused later, such as the key in the empty check and the LoadStripFromWeb call, I need to update every use so the code still compiles.

There is no new behaviour to test. The useful check is that behaviour is identical. After a rewind, handlePivot's local z angle and otherGear's local z angle should be zero. rotationTarget's local y should be -3.906377. getScreenEdgePosition should return the same four values as before for a given camera position. Loading with a URL whose final '?' segment is a key should still set lastUniqueKeyLoaded to that segment and trigger the strip load.